When the live video popup for a message device closes on timeout, it does not fully shut down. It still reacts to the audio-intercom switch and video refresh events. Its audio intercom can stay open. The device still counts as playing, so the next attempt to play a device is treated as already running and no new popup opens. Closing the popup by hand also leaves the intercom open. A timed-out or closed popup should release everything, exactly as a manual close does, so a fresh popup can open normally afterwards.

OnLoadedCommand subscribes SwitchIntercom to "MessageLiveSwitchAudioUI" and OnVideoRefresh to EventId.VideoRefreshEvent. The comments there say OnCloseCommand removes both. OnCloseCommand stops _closeTimer, hides and closes the player, and nulls _player. Its comment says that clearing _attach frees IsDevicePlaying for the next PlayDevice. The timeout path is different. After its early-return branch it calls ClosePlayer and _attach?.Close() and removes the S_GetDeviceFullPath listener, and that is all. It never removes the two event listeners, never closes _audioIntercomAddin, and leaves _player and _attach set. IsDevicePlaying only checks _attach != null, so after a timeout the popup still counts as playing, which probably blocks the next open. It also keeps reacting to intercom switches and refreshes. Neither close path shuts down the audio intercom.

The fix is to make the timeout path do the same teardown as the manual close. It removes both listeners, closes the intercom, closes the player and nulls _player, and closes _attach and then nulls it. I'll also close the intercom in OnCloseCommand before ClosePlayer, so both exits release the audio. I could move all of this into one shared teardown method. But the two paths differ: only OnCloseCommand touches _closeTimer and Visibility, and only the timeout path removes the full-path listener. Keeping the edits inline is the smaller step. The comments in OnLoadedCommand and on IsDevicePlaying have to name both methods, because they document this pairing.

_audioIntercomAddin may be null when no intercom was ever opened, so every new Close call uses a null-conditional. The same holds in the intercom switch method. It unconditionally unsubscribes IntercomProgress, and on the close branch it calls Close inside an AsyncExecuteHelper task. Both need null guards. That code can now run after teardown, or before an addin exists. The task closure also reads the field later, so it should tolerate null at that point. Calling Close on an addin that is already closed might matter if the task and a teardown race. Whether Close is idempotent still needs a look.

A test should time out a popup and then check three things. Raising "MessageLiveSwitchAudioUI" or VideoRefreshEvent must no longer reach it. IsDevicePlaying must return false, so a following PlayDevice opens a new popup. The intercom must be closed. A second test should close the popup manually with the intercom open and confirm the intercom is closed. Switching the intercom off when no addin was ever created should not throw.